The achievement bar's slide-out timing is hardcoded to end at 5 seconds and does not follow the bar's own configured display duration. If that duration is changed, the exit animation gets out of sync with when the bar actually goes away. The exit should always finish exactly at the end of the configured duration.

In UIAchieveBar, the pivot's y value is built in two stages. Easing.BackOut slides the bar in with an overshoot over the first 0.3 s. Easing.PowerIn then drives it back out, using Mathf.InverseLerp(-0.5f, 0f, time - 5f). That literal 5 fixes the exit window at 4.5–5 s, whatever duration the bar really has. The class probably already exposes a Duration value for its lifetime, perhaps inherited; I still need to confirm that. Since the overlay for new slimes is getting the same fix for its hardcoded 4, I'll reference Duration here as well rather than add a separate constant.

Only the subtraction changes. The 0.5 s exit length and the 0.3 s entry stay the same. One edge case: if Duration is under 0.8 s, the entry and exit overlap. A test should check that the pivot is back at 0 exactly at time == Duration and still at 1 at Duration - 0.5.